Reloading the cached API keys from the database only adds keys that are not cached yet. Keys that are changed in the store keep their old cached values, and keys deleted from the store stay cached. After a reload, the cache should match exactly what is stored.

Right now the reload fetches every stored `ApiKey` through `ObjectFabric.SearchObjectsAsync` and puts each one into `_apiKeys` with `TryAdd`. `TryAdd` does nothing when the key is already cached, so an updated record never replaces the old entry. Nothing removes entries either, so deleted keys stay in the cache until the process restarts. The comment in the loop says this is add-only, and that is the behaviour I want to remove.

Clearing `_apiKeys` and refilling it would be simpler. But readers would see an empty cache during the reload, because `_apiKeys` is probably a concurrent dictionary that is read while the reload runs. So I overwrite each entry through the indexer and record each loaded key in a `HashSet<string>`. Then I drop any cached key that is not in that set. Enumerating `Keys` on a concurrent dictionary gives a snapshot, so calling `TryRemove` inside that loop should be fine. If the store returns no keys, the cache ends up empty, which is correct. I still need to check whether the dictionary uses a non-default key comparer; if it does, the set should use the same one.

Tests should cover three cases: a changed stored key shows its new values after a reload, a deleted key is gone, and untouched keys stay cached.